Replaying a level once every level is unlocked saves nothing: the stars just earned are lost. Within one session, finishing a level also leaves the game's idea of the current level unchanged, so the menu does not mark the newly unlocked level as current, and a second completion is credited to the same level again. Stars should be stored on replay, and progress should advance right away.

Right now LevelCompleted guards on currentLevel < TotalLevels rather than on the level that was actually played, which is read from PlayerPrefs "Complete". Once the furthest level is open, replaying any earlier level falls through the guard and the stars are dropped. Neither LevelCompleted nor Completed touches currentLevel, so after a win the in-memory state still points at the old level. Returning to the main menu then highlights the wrong level. Calling Completed twice uses the same index both times.

I'll read CompleteLevel before the guard and test it against TotalLevels, so the bound is on the played level. I considered setting currentLevel to CompleteLevel + 1, but replaying level 1 would then drag it backwards, so I'll take the maximum of the two. Completed always works on the furthest level, so a plain increment is enough there. Math.Max probably needs a System import, which I should check. I'll also update the doc comments. The tests should pin down three things. After completing level 1 and going back to the menu, level 2 is current and level 1 shows its third star. Two Completed calls in a row save stars [3,2,1] with four levels open. A replay with all six levels open stores the stars instead of leaving the save untouched.